The component, TCP and X-Plane connector libraries this project builds against have moved from the Sismo name to Gartevo. The FWD Overhead module still refers to the old namespaces, the old connector type and the old application enum and property, so it no longer builds against the current libraries. I want this module, and every other module that uses them, to refer to the Gartevo names consistently, with no change in behaviour. X-Plane and FS2020 setups should pick the same IDCs, gauges and connector wiring as they do today.

The FWD_Overhead module imports SismoComponents and takes an XPSismoConnector.XPlaneConnector in its X-Plane constructor. It sets SismoApplication to SimDefinitions.SismoApp.XPlane there, or to SismoApp.FS2020 in the other constructor. Every later decision keys off that property. AddIDC_Mods adds "S7NG-FOH-M-AL-Axx" only for FS2020 when SimulatorInputRoutingEnabled is false. The IDC factory builds each FWD_Over IDC with moXPConnector under X-Plane and with null otherwise. The gauge factory picks the servo-driven indicators, such as FUEL_TEMP_IndicatorByServo on Servo01 and VALVE_IndicatorByServo on Servo11, only under X-Plane.

The shared libraries now expose these types as GartevoComponents, GartevoTCP and XPGartevoConnector. The application enum becomes SimDefinitions.GartevoApp. The shared module base now declares its application property as GartevoApplication of type SimDefinitions.GartevoApp; before, that property was the oddly named DortaLix. I'm not sure every module read it under that name. This file reads SismoApplication, so that name probably comes from somewhere else in the hierarchy, and I still need to check where it is declared before I assume this file lines up with the base. Either way, the old identifiers no longer resolve.

I'll do a plain rename: the using directive, the constructor parameter type, and every SismoApplication and SismoApp reference. I could alias the old names with using aliases, or add a forwarding property called SismoApplication. That would shrink this edit, but the codebase would then carry two names for one concept, and new code would keep copying the stale one. The checks here are already simple enum comparisons, so renaming them in place is mechanical and leaves the control flow exactly as it is.

The part I have to watch is conditional compilation. Most of the comparisons sit inside #if (!XP_DISABLE_COMPONENTS) blocks, and the FS2020 sound check sits inside #if (!FS2020_DISABLE_SOUND || XP_DISABLE_SOUND). A build where one of those symbols excludes a block skips that code, so a stale name there would only fail in another configuration. I'll search the text for "Sismo" rather than trust the compiler. Clock_Comps is the one case with no #if around it, so it always compiles. Not every Sismo name moves, though. SismoCommunication stays as it is in the files being touched, so a blind search-and-replace on "Sismo" would be wrong. I'll rename only the components, TCP and XP connector namespaces, the application enum and its property.

Beyond this file, every module that uses SismoComponents or XPSismoConnector needs the same treatment. That includes the base class's component and connector lists and its Dispose snapshot, and the CDU module's ZiboCommands calls and the static import of ZiboDataRefs. The other FWD_Over IDC classes and the Gauges indicator constructors take moXPConnector too. Their parameter types probably need the new connector namespace, and I still have to go through them.

Behaviour shouldn't change, so the tests should pin the selection logic. An X-Plane-built FWD_Overhead should report GartevoApplication as GartevoApp.XPlane, and an FS2020 one should report GartevoApp.FS2020. For an X-Plane module, each IDC type and each gauge type should get the XP-connected variant with the connector passed in. For FS2020, the IDCs should get a null connector. The "S7NG-FOH-M-AL-Axx" addition should happen only for FS2020 when input routing is disabled. Besides that, the solution should build with XP_DISABLE_COMPONENTS, FS2020_DISABLE_SOUND and XP_DISABLE_SOUND each both defined and undefined. That way every conditional block gets compiled at least once against the renamed libraries.